In dictation mode the report area does not show the recorder for digital or offline dictation. The report editor stays in place, so a user with no SpeechMike has no record, stop or play buttons on screen. The recorder controller also lives in a static context that carries over from one reporting view to the next, along with that view's SpeechMike. When the area is in dictation mode, the recorder's buttons should fill the report panel where the editor sits, and each reporting view should have its own recorder control. The tests should then dictate by clicking those buttons.

Right now InitialiseDigitalOrOfflineRecorderControl takes whatever controller is stored in DigitalOrOfflineRecorderContext.Instance. It creates one from View.SpeechController's Mike and StatusLabel only when that context is empty. Because of this, the test teardown has to set the context's controller back to null, or the next view would pick up the previous view's SpeechMike. ReportDisplayMode is a plain auto-property, so switching to dictation changes nothing that the user can see.

I want ReportDisplayMode to have a setter that takes ViewRegistry.Instance.DigitalOrOfflineRecorderView and, when it is not null, docks it to fill, adds it to borderPanel, brings it to the front and makes it visible only in Dictation mode. The setter also hides editorPanel in Dictation mode. One alternative is a separate method that toggles the two panels, but any caller that sets the mode without calling it would leave a stale display. The recorder view can be null, for example before it is registered, so that case needs a guard. Re-adding the same control to the same panel on every set is probably harmless, but it is worth a look. I will make the controller always create a fresh recorder control for its own view. That removes the leak and means the teardown no longer needs to null the static context.

The existing test helper Record drives dictation through the mike events, so it never shows whether the buttons appear. I will add a test helper that asserts WordEditReportControl is hidden. It then finds the visible "recordButton" in EmbeddedReportingView, clicks it, waits a third of a second, and clicks the visible "stopButton". The new digital and offline dictation tests should use this helper and still reach ViewDigitalDictationState and ViewOfflineDictationState after EOL.